The data-access code that soft-deletes a field value and resequences field rows copies the stored-procedure name into a throwaway local, STR_UPDATE, before executing it. That indirection adds noise and nothing else. It should go, with the same commands and parameters still run.

In the delete path, the method sets up three parameters: @db_isactive, @db_lastmod_by and @db_sr_no. Before filling them, it assigns SP_DELETEFIELDVALUE to a local string STR_UPDATE, and afterwards passes that local to DBHelper.ExecuteNonQuery. The resequencing loop does the same thing with SP_UPDATEFIELDSEQNO on every pass, binding @db_seq_no to i and @db_sr_no to SerialNos[i - 1]. In both places the local is assigned once and read once. The name even suggests a built UPDATE string, which it is not. I'll pass the constants straight to ExecuteNonQuery.

This is cleanup in the same spirit as the redundant casts and temporaries being removed elsewhere in the project. I'm not touching the parameter arrays, the connection handling, the loop bounds or the param = null lines. The behaviour should be identical: same procedure names, same parameters, same call order. The existing tests for soft-delete and resequencing should pass unchanged and need no new cases.